Switching the temperature standard (°C, °F, K) updates an open analysis window's scale and its row in the images list, but the window's details list keeps the old unit and values. All three should show the new unit together, so the readings stay consistent.

In aFunction_convertTempEvent, after the channel is converted, the code redraws it with FrameWork.DrawChannel and then refreshes two views. It calls updataScaleMaxMinTemp for the scale and upDataListViewsItem for the list rows. The details list is never touched, so it keeps showing the old values until something else refreshes it. The simplest fix is to call the existing updataChannelDetailsInfo(fAnalysis) right after the other two refreshes. I'm not writing a second conversion path, because that method already bails out when the window is disposed or has no details control.

The method only calls UpDataCannnelInfo, which probably just rewrites rows from values cached earlier. So it also needs to call UpDataDetailsListView first, to read the temperatures again from the channel. That call also relabels the scale, which is harmless here. The Fahrenheit test should read the maxTemp row of the details list and expect it to start with the new max-temperature text followed by a comma.